Missions such as Beethoven or BreakingBad track progress, but nothing durably records a mission as done or tells anyone when one finishes. A finished mission should stay done across runs, even as its counter resets. The UI and other systems should be told once when completion happens.

MissionManager holds MissionData and can clear it, and MissionData has a Completed collection of mission names. There is no single place that adds a name to that collection, no query for whether a mission is done, and no way for listeners to hear about a completion. I'll add IsCompleted, which checks Completed for the mission's name, and MissionCompleted, which adds the name only if it is not already there, so repeated calls don't create duplicates. It then raises a static OnMissionCompleted event. A static event means subscribers don't need the singleton instance, and test code can hook in and unhook cleanly.

The individual missions probably still need to call MissionCompleted once when they reach their target, and to guard against firing again. That is not this class's concern. A test should check that each mission fires once, in order, at its target and not before. It should also check that a mission missing its target never fires, and that after InitGame the progress resets while IsCompleted stays true.